In ExtrudeWindow, the curve list dependency property is registered under the name "AllCurvesList", while its CLR wrapper is called GeomList. The registered name should match the wrapper so that WPF bindings and tooling see a consistent property. The window's behaviour should stay unchanged.

Today AllCurvesListProperty is registered with the name "AllCurvesList", but the wrapper property is GeomList. WPF expects the registered name to equal the CLR wrapper name. When they differ, anything that resolves the property by its registered name, such as XAML set through markup, designers or binding paths, will not find GeomList. The existing comment says the XAML binds by the CLR name GeomList through RelativeSource, so it works by going through the wrapper. That is fragile, and the comment is there only to explain away the mismatch.

The smallest fix is to change the string passed to DependencyProperty.Register to "GeomList" and update the comment. I am keeping the static field name AllCurvesListProperty, because code elsewhere may reference that field, and renaming it would spread the change. A field name that differs from the convention does not affect WPF's lookup; only the registered name does. I still need to check the project for any XAML binding or string that uses "AllCurvesList", since that lookup would break after the rename. A test should confirm that a binding to GeomList on ExtrudeWindow populates from the collection.